The comment above the gamepad pitch-sensitivity send says the value goes out under the RobotSpeedParams key, but it does not. Anyone reading it is misled about which parameter the pitch setting controls. The code should describe what it actually does.

The pitch setting is read from the "Control" section with the key "GimbalPitchSensitivity" + 3. It is divided by 100, multiplied by controllerType, and passed to SendGamePadParameter under BRIRERELRobomasterGamePadCtrlSensitivityPitch. That is the gimbal pitch sensitivity key, not a speed-params key. So the comment above it is simply wrong. Someone trusting it could go looking in the wrong place, or "fix" the key to match the comment and break pitch sensitivity.

I could rewrite the comment, but the key name already says what is sent. The yaw line just above follows the same pattern with no comment, so I'll delete it rather than replace it. The send call, its scaling and the listener registration stay exactly as they are, so runtime behaviour does not change. A test would only need to confirm that the pitch value still reaches the pitch sensitivity key with the same scaling.